Remote support always decides for itself which server to use. The technician can't ask for RustDesk's ordinary public server, and the session doesn't say which one was picked. When a session fails to register, there is also no quick way to collect what is known into one file to send back. The tool also can't start RustDesk's own installer on a machine that lacks the client.

We want three things: a way to prefer the public server, a one-step install of the client, and a keyboard shortcut that saves a diagnostics file to the desktop.

Right now `RemoteSupport.Start` takes only a log callback, and the watchdog walks the session through its stages until it registers. The existing test already expects the "public" stage, a nine-digit id and an accepted password. I'm adding a second boolean argument for preferring the public server, fed from a "שרת ציבורי" checkbox on the toolbar. The session should also carry a `Note` that says in Hebrew which server was chosen, so the test can pin the exact sentence for the public choice.

For diagnostics, the form keeps the last `ConnDiag` from the doctor run. Ctrl+Shift+D, with `KeyPreview` on, writes a file. The file writer should be a static `MainForm.SaveDiagnostics(snapshot, diag, session, log)` and not an instance method, so tests can call it without a form. Probably it also needs `System.IO` and `System.Text`.

The edge case is nulls. With no diagnosis and no session the file must still hold the machine model and the list of RustDesk processes, and it must leave out the session line. With both present it needs the SPP line, the doctor's "no server configured" verdict, the stage/id line, the active/registered flags, the remote log lines and a RustDesk log section. The file goes to the desktop directory.

Installing should hand off to the client's own installer and not copy files by hand. `InstallClient` returns a status message starting "התקנת RustDesk הופעלה: ", and `RemoteSupport.ExtractForInstall` provides the extracted file. The tests should check that the message has that prefix, that the extracted file exists, and then always call `Stop`.

I also want the watchdog to redraw only while the remote view is on screen. Otherwise it would overwrite a diagnosis the user is reading, so a `remoteShown` flag tracks that.